Fetching Google Calendar events does more credential work than it needs to. Each paged request currently loads the stored credentials and asks for an access token again, so listing the calendar list plus events for several selected calendars repeats that step once per calendar on top of the initial list. This adds latency to timeline refreshes and needlessly hits the credential store and token endpoint. A single call to get events should resolve the access token once and reuse it for every request it makes. Results returned to callers must not change.

Right now GetAllPages takes the plugin key, calls GetCredentialsAsync with CancellationToken.None, and then calls GetAccessTokenForRequestAsync before it starts paging. GetCalendarEvents calls GetAllPages once for the calendar list and then once more for each id in calendarIds, so credentials are loaded and a token is requested 1 + N times in one logical operation. GetCalendarList does the same once. The paging loop itself only needs the bearer token, not the key.

I am moving the credential lookup into its own private helper that takes the key and returns the token string. GetAllPages then takes the access token rather than the key. Because it no longer touches instance state, it can be made static. GetCalendarEvents fetches the token once at the start and passes it to the calendar list request and to each events request. GetCalendarList just passes the helper's result straight in. I considered caching the token on the instance across calls, but that brings expiry and concurrency questions. Scoping the token to a single method call keeps the behavior predictable. It also still lets the credential library refresh the token on the next call. Within one GetCalendarEvents run, the token could in principle expire partway through a long loop. The window is short, so I accept that.

Both public methods still need a token before anything else. When calendarIds is null, the events path still fetches the token and the calendar list, just as it did. A useful test would use a fake credential source and count token requests. GetCalendarEvents with several ids should make exactly one request, and the returned groups should match what they were before.